The notification settings screen asks the device twice, on each appearance, whether notifications are allowed. One answer sets which sections are visible, and the other decides whether the saved settings are loaded. If the two answers differ, the screen is left inconsistent. Each appearance should read the permission once and use that value throughout.

On appearance, the page reads the permission through DependencyService.Get<IDevice>().AllowNotifications() and stores it in IsAllowNotificationes. That field drives the visibility of st_SettingsNotification and frame_WarningNotifications. Right after, the page calls AllowNotifications() a second time to decide whether to check and seed the saved notification settings. The user can change the permission in the device settings at any moment, so the two calls can disagree. The page could then show the settings panel while skipping the load, or the reverse. It also makes a redundant platform call.

The fix is to branch on IsAllowNotificationes, the value just read. I keep the re-read on each appearance, because the existing comment explains that the permission may have changed since the last visit. I add "once for this appearance" to that comment. Nothing else needs to change. A test with a stubbed IDevice should check that AllowNotifications is called once per appearance, and that the visible section matches whether settings are seeded.